The failed-level panel breaks if its restart is called before Unity has run its Start, for example on a freshly instantiated copy. It should still come up showing the right level header and failure reason instead of failing, so it works whenever it is restarted.

Today restart builds the header from manager.mCurrentLevelData straight away. The comment on the pending-text fields claims restart may run before Start, with Start copying the texts in later. But manager is also found by Start, so an early restart dereferences a null manager before it ever reaches the pending-text logic. The null checks on mHeaderText only cover the Text fields, not the manager. My fix is to have restart call Start itself when manager is still null. Start finds the manager, texts and buttons, so restart can then fill the Texts directly. I prefer this to scattering more null checks, because the panel needs the manager to produce any text at all.

Unity will still call Start later on such a panel. That second run copies the pending texts in again, and since restart has already set them, the result is the same. I still need to check that Start is harmless to run twice, especially any button wiring. The comments on the pending fields and on the Text null checks also have to change, since those Text fields are now null only when the panel lacks that Text. The test should instantiate a copy of FailedGame, call restart immediately, and wait a frame. It should then assert the copy's HeaderText reads "Level   1" and its MessageText reads "You ran out of moves".